Data that points at an imported item, such as a frame's father taken from a library, does not link back up after the application is saved and reopened. The extern identifier's name, ">>library>>name", is not a form the value lookup understands. Saved references must resolve again on reload.

ExternIdentifier builds its Name lazily as ">>{library}>>{name}" and caches it in m_name. That name is what gets written when a value refers to an imported item. On load, the reference is probably resolved through ValueHelper.tryGetValue, which expects "library:name". The cached string therefore never matches anything, and the link is lost. FieldIdentifier has the same mismatch with "s.[f]" against "s.f", so I am making both follow the resolver's format in the same pass.

I am changing the producer, not teaching the resolver the old forms. The resolver's format is the one the reader already knows, and producing it keeps a single spelling. I still need to check for any other spot that parses the ">>" form before I drop it. The caching and its invalidation stay as they are, and I also update the doc comment and the inline comment. The test should save a frame whose father is a library element and another whose father is a struct field, reopen the application, and assert both fathers are the same instances as before.